The ephemeris age check compares only seconds of week, so a week rollover between the query time and toc gives a wrong age and a valid orbit can be accepted or rejected wrongly. The age should be measured across weeks, and the test data should carry real weeks.

Today `IsTooOld` computes the age as `when.Seconds - toc.Seconds`, which ignores the week entirely. This test fixture relies on that. `ToA` is set in week 1185, but `ToC` and `ToE` are built as week 0, second 252000. The test only works because the week never enters the age. I am switching the age to the full difference, `(when - toc).TotalSeconds`, so that a rollover near the week boundary no longer shifts the result.

With that change, a toc in week 0 puts the query about 1185 weeks away, far outside the 7500 s fit window. The orbit would then probably be rejected. So the fixture has to put `ToC` and `ToE` in week 1185, the same week as `ToA`, and the comment needs the same correction. The test should pin down that a query 1588 s before toc, in the same week, is still accepted. A case that spans a week boundary would be worth adding too.